In the shop, pressing Upgrade on a defence or an explosive the player can't afford still plays the "upgrade successful" sound and still performs the upgrade. It happens when the coin check fails, for example when one finger holds a list on a dearer item and another finger presses Upgrade. The saved upgrade level can go up even though no damage increase is applied and the price isn't met. A rejected upgrade should do nothing: no level change, no coins taken, no success sound or effect. An affordable upgrade should still work as it does now.

In the upgrade switch of DefenceManager, each case from 1 to 5 calls main.CheckRequiredCoins with the price for that level. Only SetDamageByEachUpgrade sits inside the if. The calls to SoundManager.Instance.PlayUpgradeSuccessfullSound and DoDefenceUpgrade come after the closing brace, so they run whether the check passed or not. A failed coin check therefore still plays the success sound and still advances the upgrade through DoDefenceUpgrade. Only the damage bump is skipped. This is most likely to show when the Upgrade button's price belongs to a different item from the one the press lands on, as with a list held by one finger while another presses Upgrade.

The fix is to move the sound and the DoDefenceUpgrade call inside the if in each of the five cases, so every effect of an upgrade depends on the same coin check. I could fold the five cases into one indexed branch, since they differ only in the array index. That restructuring isn't needed to fix the bug, though, and keeping the cases separate keeps the change easy to review. The order of calls within a successful upgrade stays the same: damage, then sound, then the upgrade step. Affordable upgrades should behave exactly as they do now.

ExplosivesManager has the same pattern in its cases 1 to 6, with DoExplosiveUpgrade and the sound left outside the check. It needs the same treatment, otherwise the two shops behave differently. Where the coins are actually deducted and whether the UI refreshes after a rejected press still need a look. CheckRequiredCoins probably handles the deduction, but I should confirm that it does nothing when it returns false.

A test should hold the defence list dragged onto a dearer item and press Upgrade. It should check that a level is granted only when the coins cover it, and that an affordable upgrade of the centred item still goes through with the right coin total afterwards. It should then do the same on the explosives list, where the centred item can't be afforded, and check that its saved level, TotalCoins and the absence of the shopUpgrade effect are all unchanged after the press.